The stage (PvE) battle mode goes by several enum names, BATTLE_MODE_PVE, BATTLE_MODE_PVE_NORMAL, BATTLE_MODE_CLASSIC and BATTLE_MODE_COMMON, all aliasing BATTLE_MODE_STAGE. Readers can't tell they are the same mode. Every check should use the one name, BATTLE_MODE_STAGE, so the enum lists each mode once.

In the tip-validity logic, BATTLE_BEGIN with BATTLE_MODE_COMMON maps to tip.validIntoStage, and BATTLE_END with BATTLE_MODE_COMMON maps to validOutStage. BATTLE_MODE_COMMON is only an alias of BATTLE_MODE_STAGE, so the logic is correct. The name just hides that it means the stage battle. I want to drop the aliases from EnumBattleMode, leaving STAGE, EVENT and PVP. Keeping them with an obsolete marker would leave the confusion in place. Removing them makes the compiler flag every use I have to rewrite.

Each alias resolves to the same underlying value as STAGE. Swapping the name therefore changes no behavior here, in the global skill helper setup that used CLASSIC, or in the battle result screen that used PVE. The rest of the project still needs a search for any remaining alias uses, including any switch statements. A test should confirm that a stage battle still picks validIntoStage at BATTLE_BEGIN and validOutStage at BATTLE_END, and that event and PvP battles keep their own tip fields.